The invoice editor works out the total it saves with its own arithmetic and its own number parsing for quantity and price. Quotes do the same thing, and the printed invoice has a second parser of its own. If these copies drift apart, an invoice could show one figure when saved and another on the PDF or in the local data. I want qty and price read the same way everywhere, and the invoice total in whole cents worked out by one shared rule. The saved total, the "Invoice saved — AUD $…" message and the printed totals should then always agree.

Right now `SaveInvoice` runs each grid row's qty and price through a private `Money` helper on the form. That helper passes a decimal straight through and otherwise parses invariant-culture text, falling back to 0. The form then computes `total` inline: the sum of qty×price, times 1 plus gst/100, times 100, rounded with `MidpointRounding.AwayFromZero` and cast to int. The quote editor's `Rows` uses the same `Money`. `Documents` has its own private `Dec` that parses `JsonHelper.Text` of the value. So there are two parsers and at least one copy of the cents rule living in UI code.

I want `LocalApi` to own both pieces: `LocalApi.Dec` for reading a number and `LocalApi.Cents` for the total. `Cents` takes a dictionary shaped like the invoice details, with `lines` and `gst`, so it can probably be used on stored records as well as on the editor's data. I choose this over keeping `Money` on the form and calling it from `Documents`. The data layer shouldn't depend on the form, and the printer and any recalculation of a stored invoice need the same rule without a window open.

With `Money` gone, the quote `Rows` and every `Dec` call in `Documents.Lines` have to switch to `LocalApi.Dec`. `Lines` also stops building a throwaway dictionary just to read `gstValue` as text, and calls `JsonHelper.Text` on it directly. Edge cases stay as before. Blank or unparseable qty or price still becomes 0. The editor still rejects a GST that fails to parse or is negative before any total is computed. `Documents` still defaults a blank GST to 10 and uses the stored cents when they are present. `Cents` has to keep the away-from-zero rounding to whole cents, or previously saved totals would stop matching new ones.

A test should check that `LocalApi.Cents` matches the old inline formula on awkward values. That means fractional quantities, prices whose product lands exactly on half a cent, GST of 0, and a non-integer GST. It should also check that `LocalApi.Dec` handles a decimal, an integer, numeric text, and junk text (which gives 0). Finally, a saved invoice's `total` should equal what `Documents` prints as "Total AUD".